The NoticePanel script is hard to read in several places because its local variables have short, cryptic, or inconsistently styled names. Examples are `LD`, `RankingDict`, `l_new`, `str` and `n`, mixing PascalCase, snake_case and single letters. Anyone maintaining the notice and log feed has to work out what each one holds before they can change anything. I want these locals to have clear, descriptive camelCase names that say what they contain. Behaviour must stay exactly the same: the same logs are filtered and added, and the news items are built and ordered as before.

Right now NoticePanel builds its log and news feed in a few methods, and the local variable names in them give little help. The filtering method makes a `LogData` called `LD`, sets its title, created time and timespan, and adds it to `LogDataList` when `NowTimeSpan.TotalDays` is under `ShowLogTotalDays`. The response handler that reads the ranking data holds a dictionary in `RankingDict`, which is PascalCase like a type or property, and the "new" list in `l_new`, which is snake_case. The presents handler keeps a computed title in `str`. The news builder calls each instantiated prefab `n`. None of this is a bug, but a reader has to trace each name back to its assignment to learn what it holds.

The fix is purely a matter of naming. `LD` becomes `logData`, and `RankingDict` becomes `ranking` because it is the value read from `game["ranking"]`. `l_new` becomes `newGames`, since the loop that follows treats its entries as games with `user_id`, `username`, `name` and `created`. `str` becomes `title`, because it is what `GetGamePlayCountTitle` returns and it is passed as the title argument of `AddFilteringLog`. `n` becomes `item`, because it is a list item placed under `gridContents`. All of the new names are camelCase, which matches the local `dict`, `list` and `gameList` already in the file.

I am choosing to rename the locals and change nothing else. The code does invite a cleanup of its own, since the ranking loop overwrites its dictionary on each pass and the key lookup walks every pair instead of indexing "new" directly. Folding those into this task would mix a behaviour question into a rename, so they stay as they are. I am also leaving the fields `LogDataList`, `NowTimeSpan`, `CreatedDateTime` and `FollowUserIds` alone. They are members, and other code may refer to them, which would need a project-wide look first. Keeping to method-local names means nothing outside these methods can break.

The edge cases are about the renaming itself. A new name must not shadow or collide with a name already in scope. `title` is the one to check. In the presents handler it is a new local and does not meet the `title` parameter of the filtering method, because they live in different methods. `ranking` and `newGames` must also not clash with any field. Every use has to be updated in the same step. That covers the `foreach` over `ranking`, the one over `newGames`, and each of the `item.` calls: `transform.SetParent`, `NoticeData`, `NoticeSelected`, `ResetScale`, `ResetLocalPosition` and `SetSiblingIndex(0)`. If one use is missed, the code fails to compile rather than acting differently, so the compiler catches any slip.

Nothing else should need to change. All the names involved are local, so callers, prefabs and serialized fields are not affected. It would still be worth a quick search to confirm no reflection or string-based lookup depends on these names, though that would be unusual for locals. The comments about follower filtering and reverse sibling order still describe the code correctly and stay as written.

A test should pin down that behaviour is unchanged. Given a fixed ranking response, only games whose `user_id` is in `FollowUserIds` and that are newer than `ShowLogTotalDays` should produce log entries. Given a presents response, only games with a non-empty play-count title should be logged. Given a news response, the items should appear under `gridContents` in reverse order, with the same `NoticeData` keys and values as before.